The subscription list update in the QRCoder component holds its dropped subscriptions in a local variable named "Removedtems", which is a misspelling. Elsewhere, an image API controller names its local "iimage". Both names read as typos. They should be corrected so the code is easier to read and search, with no change in behaviour.

The method that reconciles theCurrentList against theNewList gathers every current Subscription whose Guid has no match in the new list. It does this in a local called Removedtems. If that collection is not empty, the method removes those entries from theCurrentList. It then clears each one's EventConsumer and disposes it. The logic is sound, and only the name is wrong. I'll rename it to RemovedItems at every use: the declaration, the Count check, the RemoveAll predicate, and the foreach. The rename changes nothing else, so the ToList snapshot still gets taken before RemoveAll runs, and disposal still happens after removal.

While I'm at it, I'll also rename the oddly named iimage local in the QR code image controller to aImage. Since both variables are method locals, nothing outside their methods can refer to them. The build compiling cleanly is the main check. Existing tests for removing subscriptions, if there are any, should still pass without changes.